The observable collection can only be changed by handing it a whole new item list, which it then diffs. Consumers want to insert or remove single items directly, as with an ordinary list, and still get correct change notifications. This avoids rebuilding and diffing the whole content for small edits.

Today the update path copies the incoming items into a list and takes `_gate`. It then calls `CollectionTracking.Track` with a getter for `_items`, the target list, the key and value comparers, and two private callbacks, `Remove(int)` and `Insert(int, T)`. Each callback replaces the immutable `_items` and raises a Remove or Add notification with the item and its index. Those private names block a public list-style API. A public `Insert(int, T)` would have exactly the same signature as the private callback, so overloading cannot resolve it. A public `Remove` would be confusing next to a private `Remove(int)`.

I am renaming the callbacks to `RemoveTracked` and `InsertTracked` and keeping their bodies unchanged. They stay lock-free helpers that expect the caller to already hold `_gate`, as `Track` does. I am not making the new public methods the callbacks, because those methods need to take the lock themselves. The public mutators, probably in this class or its interfaces, still need to be written.

Tests should pin down two things. Single inserts and removals must raise Add or Remove with the right item and index. Whole-list updates through tracking must still raise the same events as before.